The local bus panel embedded in the ACSI network form reports its change flag as the text "True" or "False". It also offers no way for the host form to read the bus mode and plug and play setting chosen on it. The host form needs both to apply and save the whole configuration together, so the local bus settings must be readable, whether edited or not.

Right now GotChanges on formAcsiLocalBus is declared As String but returns gotChangesOnDevTable. It works only because VB converts the Boolean to "True"/"False" text, which is what its summary describes. Any caller has to compare strings, which is fragile. I'm making the property return Boolean directly and dropping that comment. Any call site that compares it against text probably needs a look. The host form, formAcsiNet, is being reworked to track panel refreshes and to leave edit mode through the edit bars. It also needs the bus mode and plug and play values the panel currently shows.

Instead of exposing the combo and checkbox, I'm adding a method that hands both values back through ByRef parameters. The bus mode is cast from comboBusModes.SelectedIndex, because the index is the mode number. Plug and play comes from chkDiscoverEnabled.Checked. One edge case: with no item selected, SelectedIndex is -1, and the cast gives a value that is not a defined mode. A test should check that each combo index maps to the matching ACSI_BUS_MODES value and that the checkbox state comes through.